The questionnaire/question list control no longer builds. It still passes a named argument `isDistribute` to `CtrlQuestionOption.InitData`, and it carries using directives for namespaces that no longer resolve. The control should compile against the current `InitData` signature and still mark each question so its answer area is set up, while keeping survey questions working.

Today this control creates a `CtrlQuestionOption` for each question in two places. Before adding it to `LayoutQuetionGroup`, it forces `ques.Type` to 1 when a survey question arrives with type 0. It then calls `InitData(ques, isDistribute: true)`. `InitData` now takes its flag under the name `isSetAnswer`, so the named argument fails to compile. The file also has using directives for `Forms.K12ClassRecord.BindingModel`, `Forms.UserControls.Paper` and `Strings.Enums`. The same clean-up of stale namespaces is going on across the forms project, including the EventBus move to `K12AdapterLibrary.EventBus` and the FluentMigrator runner rewrite, so these three probably no longer exist or are unused here.

The fix is to rename the argument at both call sites and keep the value `true`. Switching to a positional argument would hide which flag is meant, so I keep the named form. I should confirm that `isSetAnswer: true` means the same thing the old flag did for this view, and check any other callers of `InitData`. I'll drop the three usings only after confirming nothing in the file needs them. A test should check that survey questions with type 0 still render as type 1 with the answer state set up.